The transaction search synchronise action still takes a lane database name, and the cash-up flow passes LaneDatabaseName into it. The synchronisation should need only the lane, shift, user, operation date, lane IP and operation type, so callers no longer supply a database name.

Today TransectionSearchSynchronize on TransectionMatchController takes laneID, shiftID, userID, operationDate, laneIp and dbName, with an optional operationTypeID that defaults to 0. The cash-up loop builds the current transaction date, then calls it with each lane's laneIp, LaneDatabaseName and OperationTypeID. It then compares the returned JSON to the success string exactly. I want the lane's database name out of this contract. The method body probably does not use dbName, but that still needs a look before I drop it. I am removing the parameter rather than leaving it unused, so the signature says what the sync really depends on.

Because dbName is a string that sits before the int operationTypeID, any positional caller that still passes seven arguments stops compiling. That is helpful, since the compiler finds every place to update. Both the method and this caller change together. The action is also marked [HttpPost], so any client that posts a dbName field still needs a look; the model binder simply ignores that field. A test should show that a lane with a known operation type still returns exactly the success JSON, so cash-up is not blocked.